The end-to-end quest test stops once the quest result and repair screens are dismissed. Nothing checks what happens to the hero afterward: that it is resting, and that the player can pay gems from the hero's detail view to heal it at once, confirming the spend with a second press. This paid recovery path should be covered so it cannot regress silently.

At present the test runs the quest to the end. It waits until neither RepairControl nor QuestResultControl is in the tree, checks that the first quest's Uid is empty, and then finishes. I want to carry on from there. First I assert that theor is not ready, since it should be resting after the quest. Then I open the heroes tab through the tavern navigation and wait for theorCard. HeroCardControl's OnInfo is non-public, so I call it through reflection. Driving it through a click path would probably also work, but I am not sure a tap on the card routes to OnInfo. Next I wait for the DetailHeroControl healButton and record the server's gems. I click healButton, then confirmHeal, with a couple of frames between the clicks so the confirm state can appear.

The test should pin down three outcomes. theor becomes ready within the frame budget, the hero's questAt on the server resets to 0, and the server gem count drops below the value recorded before healing. I compare with less-than and not an exact price, because the cost probably depends on how much rest time remains. I am not changing any production code here. I still need to confirm that the confirmHeal path name matches the actual control.